The service-call wrappers in the PrinoVia.Helpers class are needlessly wordy. Almost every async method that forwards to WcfConnector awaits the call into a local result variable and then returns that variable on the next line. Examples are the server data lookup, the drive, directory and file listings, the SQL server and database queries, external connection checks, table and column names, and the star-dimension metadata helper. The pattern adds noise across a dozen small methods and makes the file harder to scan. I'd like these wrappers tidied so each simply returns the awaited result, with identical behaviour and unchanged public signatures.

Right now each wrapper in the "Service calls" region follows the same two-step shape. GetServerDataByServerActionAsync, GetServerLogicalDrives, GetServerSubDirs, GetSQLServers, TestSQLConnectionAsync, GetMsSqlDatabasesAsync, GetExternalDatasourcesAsync, GetExternalConnectionDatabasesAsync, TestExternalConnectionAsync, GetTableNamesAsync, GetColumnNamesAsync and GetServerFiles each await a WcfConnector method into a local named lcResult, sometimes typed explicitly and sometimes with var, and then return it. The method that builds a StarDim does the same at its end: it fetches lcStarDim synchronously via WcfConnector.GetStarDim, awaits WcfConnector.AssureMetaData into lcResult, and returns that. The local is never inspected, logged or changed, so it adds nothing.

There is no functional bug here. The need is readability and consistency. Some neighbouring members, such as GetAllDimsAndViews, are already expression-bodied one-liners that forward straight to WcfConnector, and the async wrappers stand out beside them. I want each async wrapper to read as one statement: return await the connector call.

I could go further. Option one is to drop async and await entirely and return the connector's Task directly. That saves a state machine, but it changes where exceptions surface: an async method captures a synchronous throw from the connector into the returned task, while a plain pass-through lets it escape at the call site. It also changes stack traces. Since the goal is zero behaviour change, I'll keep async/await. Option two is to convert the methods to expression-bodied members with => await. That is equivalent, but I'll keep the block bodies so the file's structure stays familiar, and only collapse the two lines into one.

For the StarDim method I keep the synchronous GetStarDim call and its local, because lcStarDim is a real input to AssureMetaData rather than a throwaway. Only the trailing result variable goes. The DragSourceStarElement property and anything else near it stays as it is.

Edge cases are minimal. Return types are unchanged: Task of ServerData, string[], string, and whatever the StarDim method declares. The awaited expressions are identical, so nulls, exceptions and cancellation flow through the same way. One thing to confirm is that none of the WcfConnector methods return a type that was being implicitly converted through the explicitly typed local. The explicit declarations are ServerData and StarDim, and returning the awaited value directly still converts to the method's declared return type. So that should compile the same, but I'll let the build verify it. Callers are unaffected because signatures and names stay fixed. No other file needs to change.

As for tests, the behaviour to pin down is pass-through. For each wrapper, given a stubbed connector, the returned value should equal the connector's result. An exception thrown by the connector should surface when the returned task is awaited. For the StarDim method, the object passed to AssureMetaData should be the one GetStarDim produced. Whether WcfConnector can be substituted in a test probably needs a look; if it can't, a compile plus a quick smoke run of the dialogs that use these calls is the practical check.